The single-player league panel in the scripted menu scene cannot show the state of the league the way the game does. After a match, the table rows are empty, the player's own team is not marked, and the week labels have no numbers or colours. There is no way to open the prize popup, and the end-of-league result never appears. Play jumps straight to prematch without setting up a league match. The panel should show the real table, week, division and prize, and handle the end of a league, so that host-driven league tests can check what a player sees.

Right now "4. Single Player" is built with CampaignProgressionMapScreen as its component. Nothing on it reads the current league. The week bar gets eight labels with no text and no selected or disabled colours. The division circle is added but not kept. "Button - Play" is a plain transition to prematch. The eight TeamItem rows in the table are created and then dropped. The check-reward popup is added inactive, and nothing can toggle it on. The end-league popup is built but nothing refers to it, so it stays hidden and offers no route to a new league.

The root cause is that no component on this panel fills the table, the division circle or the end-of-league popup when the panel opens. So I am giving the panel a ContinueLeagueScreen as its main component. In OnEnable it reads the new or the old PvE league from LeagueManager, fills each row with InitAsUser or Init, initialises the division circle, and shows the end-league popup when the league has ended. I keep CampaignProgressionMapScreen on the same GameObject instead of dropping it, because the map built further down still belongs to this panel. I still need to check whether the map wiring gets that component from league directly, since league's type changes.

The scene has to supply the references that screen needs. It has to fill teamItems, divisionCircle and endLeaguePopup, because OnEnable dereferences all three. OnEnable indexes teamItems by league.teams.Count. So the row count comes from CloudFunctions.LeagueTeams rather than a hard-coded 8, and the week labels come from CloudFunctions.LeagueWeeks, each set to its number. Hard-coding would break as soon as the server count differed. Play becomes a CustomButton that calls OnPlayClicked, so PrematchScreen is put in the PvEMatch state before the panel moves. Otherwise prematch would not know it is a league match.

Colours matter because HostProgram now appends a tint to a label's output when it isn't white. For that, the scene sets colorUser on every row and sets selectedNumberColor and disabledNumberColor on the week bar. With those set, the marked row and the current week become visible in a dump. The prize is a toggle CustomButton whose comp is the check-reward popup, with toggleCurrent on. The end-league popup gets a "Button - New League" transition to Start League, so a finished league leads somewhere.

Tests should boot a new guest and start a league with a chosen reward player. They should then save a played match and restart. After that they should assert that the panel is active, that the user's row carries the expected points and score, that the prize button opens the popup, and that the current week is tinted. A separate case should finish a league and check that the end-league popup shows and that New League reaches Start League. Another should check that Play lands in prematch in the PvE state.